The layout tests for the quote board (manual row ordering, column layout, multi-K-line menu, returning from the chart) carry their own private copies of helpers: reflection field and method access, reading row codes, focusing a row, simulating key presses and switching exchange tabs. The main quote board test class already has the same routines. Two copies can drift, so the two suites might end up driving the screen differently and give inconsistent results. I want the layout tests to reuse the shared helpers, keep only what is specific to them, and keep every test checking exactly the same behaviour.

Right now `QuoteBoardLayoutTests` sets up its own private helper layer. `Field<T>` reads a non-public instance field through reflection. `Call` picks the first instance method with a matching name and parameter count and invokes it. `Table` gets the `mainView` `TableControl` from `quotes.QuotesUC`. `Codes` maps every row to `TickDeepLevelModel.TickEntity.Code`. `Key` sends `OnFormKeyDown` and then `OnFormKeyUp`, followed by `Application.DoEvents()`. `Focus` sets `FocusedRowHandle` to the row index of a given code. `Board` selects the `TabStripL2` tab whose text matches an exchange. The tests already depend on `QuoteBoardTests` for `Screen` and `ClickHeader`, so that class is clearly the shared fixture. The other helpers are most likely copies of routines that class already has.

The issue is keeping two copies in step, not a wrong result today. If the main board tests change how a key press is simulated, for example the pumping after key-up, or how a tab switch settles, the layout tests would go on using the old sequence. Both suites would then be driving the same screen in different ways. That is how flaky or contradictory UI tests come about.

I'll point every helper at `QuoteBoardTests`. Its `Focus`, `Key`, `Board` and `Call` are called directly at each use. The names `Field`, `Table` and `Codes` are used many times in assertions, so I'll keep them as one-line private forwards to `QuoteBoardTests.Field<T>`, `QuoteBoardTests.Table` and `QuoteBoardTests.Codes`. That keeps the assertion lines readable. I could also have forwarded all seven helpers, which would leave the test bodies untouched. I prefer qualified calls for the actions, because it makes clear which fixture is driving the UI. Keeping the forwards for the three read-only accessors is just for brevity. `Item` stays local: it only looks up a `ToolStripMenuItem` by text in a menu collection, and nothing suggests the shared class has the same thing.

This only compiles if `QuoteBoardTests` exposes `Field<T>`, `Table`, `Codes`, `Focus`, `Key`, `Board` and `Call` as static and accessible from this class, with matching signatures. `Call` in particular has to accept a params array, because I pass a `HitTestInfo` and a `Point` in one call and nothing at all in another. I also need to check that the shared versions behave the same as the local ones, since some expectations rely on that. After a single Alt+Up on `cu2505`, the expected order is ag2506, cu2505, au2506, rb2505, rb2510. The Escape test expects focus to land on `au2506`. If the shared `Key` pumps messages in a different way, or the shared `Focus` resolves the row differently, those orders could change. The `using` directives may now include some that nothing uses, such as `System.Reflection` and maybe `System.Linq`. `Item` still uses `OfType` and `Single`, so Linq probably stays.

No test logic changes. The sequence of header click, focus, and Alt+Up/Alt+Down stays, with manual ordering kept after switching to DCE and back to SHFE. The header popup that hides the name column, Alt+A shrinking a 300-wide column, and the restore-default-layout button all stay. So do the four-K-line menu path and Return-then-Escape from the chart.

So the checks are simple: the project builds, and these same tests keep passing unchanged against the shared helpers. Run together with `QuoteBoardTests`, both suites then show the screen responding the same way to the same simulated input. I won't add any new assertions, because this change only merges helper code that was duplicated.